The dashboard's view-mode and dark-theme toggles save the current Dashboard by naming the repository's save parameter at the call site. That ties the page to the parameter's name. Both toggles should keep saving the row immediately, whatever that parameter is called.

There are two handlers. One sets AbsoluteLayoutFooter's visibility from Session.Dashboard.IsGraphicViewModeDash. The other calls App.ChangeTheme and, after saving, StatusBarColor.SetStatusBarColor. Each creates a RepositoryDashboard and calls AddOrUpdate(Session.Dashboard, save: true). Because the argument is named, the call depends on the parameter being called save. Other work around the dashboard repository and session is going on, so that name probably is not stable. I could rename the argument at both calls to match the new name. Passing true by position is simpler and no longer depends on the name at all.

The risk is that a positional bool can land in the wrong slot without any error. I need to confirm that the second parameter of AddOrUpdate is still the persist flag. I should also look for other callers that still pass save: by name. A test should toggle each setting, read the row back with GetFirst, and check that the new flag is stored. DadosDashboard now describes the stored row as keeping the user's theme and view-mode flags, which is another reason this save has to persist.